When the English stage data is applied, an English area row with an empty fleet-name entry, as area 14's is, wipes out the Chinese fleet name and leaves a blank. Players should see the Chinese name whenever no English one is supplied.

Right now the loop over area_data_eng copies column 1 and, unconditionally, copies the English entry at index 2 into area_data column 3. Column 4 is already guarded by a length check, so a three-entry row keeps its Chinese text there. Column 3 has no such protection. An empty string in the English row therefore replaces real Chinese text with nothing. Area 14 is the known case. I'll wrap the column 3 assignment in a check that the English value isn't string.Empty, and update the nearby comment so it no longer says such a row overwrites column 3.

A length check like the one on column 4 doesn't fit here. The entry exists; it is just empty. Null isn't handled, and I'm not trying to cover it. EarthLevelData's English setter has the same problem with its description column and gets the same guard. A test should load area 14 in English and assert that its fleet name is still the Chinese one. A row that has English text should still get overwritten.